In the dictionary selector control, a preselected value rendered on page load can only be removed by double-clicking it. A single click does not mark it as the current selection, unlike what a user would expect. The ask is that a single click selects these prefilled entries, so that deleting them works like it does for other selections, and that the test pins this markup down.

The controller builds each default entry as a div with class selectorDiv. It has an ondblclick that sets currentDel and calls del(), but no onclick. So a single click on a preselected item never sets currentDel, and any delete action that relies on it has nothing to act on. Items picked later in the dialog are probably rendered elsewhere with both handlers, but I still need to check that. The smallest fix is to add onclick="currentDel=this;" to this server-built markup. That is better than attaching handlers in client script, because the other rendered attributes stay as they are.

The existing test only checks the tail of the element, starting at value="...". That tail would pass with or without the click handler. I'll change the assertion to match the whole opening tag with its attributes in the exact order the controller writes them: onclick, class, ondblclick, value. That way a regression in the handler shows up. The expected markup keeps the encoded title, 重要.